The logon form keeps going after it has decided to stop. When the failed-attempt check refuses another try, the password logon still runs, and the logon button is re-enabled even when the password box has been disabled. When a user's data is found tampered with, or their Code, CompanyId or CompanyCode is empty, a message is shown and the application exit is requested, but the logon continues. Switching to barcode logon again also starts a new barcode session while the old one is still running. Each of these stop points should actually stop.

In the logon button handler, the button is disabled, the input is checked, and if the user is not yet logged on, CheckAllowLogOnCount is called. Its result is ignored, so LogOn(LogonTypeEnum.Password) runs anyway. The finally block then sets the button back to enabled in every case. So the counter can refuse a try and disable the password box, yet the logon still runs and the button comes back on.

The fix is to return early when CheckAllowLogOnCount returns false, and in finally to set the button's state from txtPassword.Enabled rather than always true. Because the return sits inside the try, finally still runs, and the button mirrors the password box: off when the lockout has disabled it, on otherwise. I would rather tie the button to the password box than add a second flag, since the box already holds that state. I need to confirm that CheckAllowLogOnCount returns a bool in the sense I am assuming, false meaning refuse, and that it is what disables txtPassword. The code comment should say the button stays disabled in that case.

In the bool method that handles the logon result, there are four checks: tampered user data, empty Code, empty CompanyId and empty CompanyCode. Each shows a message and calls Application.Exit(). That call only asks the message loop to close and does not stop the method. Execution falls through to the re-logon handling, where the main form is notified, and possibly further steps with bad data. Adding return false after each Application.Exit() ends the method at that point, and the caller sees a failed logon.

When the barcode panel is shown, BarCodeLogOn() starts again while the earlier tokenSource may still be running, so two polls can overlap. I will cancel the existing tokenSource first, with a null check for the first time through. It still needs a look whether BarCodeLogOn creates a fresh source, since otherwise cancelling would stop the new poll. Tests should check three things: a refused attempt never reaches LogOn and leaves the button disabled; each bad-data case returns false without notifying the main form; and switching to barcode twice leaves only one active poll.